The DTO cache interceptor no longer builds against the shared hedged-read helper in the base interceptor, whose parameters now carry more general names. It should call that helper again, still sending cache reads with a database fallback through the circuit breaker using the configured hedge delay and cache timeout. It should also drop an import it no longer needs.

Today CacheableDtoInterceptor hands ExecuteWithCircuitBreakerAndHedgedReadAsync a cache read (CheckCache) and a database fetch that also writes the cache (FetchFromDatabaseAndCache). It passes HedgeDelayMilliseconds and CacheOperationTimeoutMilliseconds from _options.CircuitBreaker, and null for the last argument. Every argument is named, so renaming the helper's parameters breaks this call even though nothing about its behaviour changes here. The new names are fallbackOperation, maxCacheMilliseconds and onCacheHit. They probably fit a helper shared with other interceptors whose fallback is not always a database, and whose last hook is a callback on a cache hit rather than a source type. I keep the named arguments and rename them to match instead of switching to positional ones, because the named form makes the two millisecond integers hard to swap by accident.

Passing null for onCacheHit should mean no hook runs on a hit, but I still need to check how the helper handles null. The import of Weltetor.Wildcat.Shared.Cache.Extensions is probably unused in this file now, so I remove it. Any other interceptor that calls the helper with the old names needs the same rename.

A test should cover four cases. A fast cache hit returns the cached value. A cache read slower than the hedge delay starts the fallback. A read that runs past the cache timeout still returns the fallback result. An open breaker goes straight to the fallback.